Building a 3D convex hull breaks when the first three points added lie on one straight line: the hull starts from a flat, zero-area triangle. Any run of collinear starting points should be handled, with the hull starting correctly once a point lies off that line.

Today, once the third point arrives, AddPoint builds two opposite triangles from indices 0, 1 and 2 and sets each of their refcounts to 2. If those three points are collinear, the triangles have no usable normal, and every visibility test after that works from a degenerate start. The cause is that "three points" is treated as "first face available". So I will key the start on having no triangles yet (m_lt empty) rather than on m_lp.Count == 3. While every point so far lies on one line, I keep returning without building anything. When a new point arrives, I find the two extreme points of the line by comparing squared distances, so I only need a small Dist2 helper and no square roots. Taking the two ends matters: if I started from an inner point, the outer points on the line would be left outside the hull.

Refcounts can no longer be added three at a time. I pad m_liRefcount with zeros up to the point count, and then set a, b and the new point k to 2. The new point is tested against the line through a and b by checking whether Point3D.Normal has a zero L2Norm. That is an exact float comparison, so points that are only nearly collinear will still start a hull. The test should add three collinear points, then points off the line. It should check the total refcount for the expected triangle count, and that the middle point on the line and an interior point both end with a refcount of zero.